The test for the table's generated row objects checks only a few field values. It never checks which properties each row exposes or their types. The test should pin down the full property set: every column as a string, plus an empty integer companion for each id-named column. A regression in the generated schema would then fail the test.

The test already reads back ObjE, expects two rows, and checks that StandardId is "8" and StandardName is "Std 8". It also checks that TesezStandardId is null. That last check only shows that a lookup by name returns null. It would still pass if the property were missing, had the wrong type, or if extra or reordered columns showed up. The rule that each column whose name contains "id" gets an int companion prefixed "Tesez" is only implied by that check.

I want to assert the exact ordered list of name:type pairs from GetProperties on the first row, cast to MyDataObject. The expected list is StandardId, StandardName and PostDate as String, then TesezStandardId as Int32. Comparing the whole sequence catches a missing column, a wrong type and a changed order all at once. A comment will state the rule. I'm assuming the test file already imports LINQ and System.ComponentModel; I need to check that. Only the test changes.